The backup engine describes its work in words that do not match what users see or mean. A file that first appears in a source is reported as "created", and an edited file as "copied", even though new files get copied too. A run that stops for confirmation is called "suspicious", and a run stopped by drive conflicts is called "incomplete" although nothing was backed up. The journal steps read the same way. We want one plain vocabulary everywhere: added, changed and deleted files, and runs that need review or failed. Then reports, history and recovery read consistently.

Right now the runner classifies every planned file with `FileChangeKind.Created`, `Copied`, `Unchanged` or `Deleted`, and the same kinds flow into the manifest entries, the result counts, the space estimate and journal rollback. `Copied` is the awkward one. It labels a file whose source content differs from the baseline, whether that shows up through a length or write-time mismatch, a hash mismatch in full verification, or a hash that cannot be read. But copying is the action, and a new file is copied too. The kinds should describe what happened to the source file, so new files become Added and edited files become Changed.

The same problem affects the run statuses that `FinishWithoutChangesAsync` receives. The conflict path in `RunCoreAsync` stops before any planned work touches the current copies. Calling that `Incomplete` suggests partial progress, but the run really failed. The unusual-changes gate stops the run until the user confirms. `Suspicious` passes judgment where "needs review" simply says what to do. The journal states have the same issue. `Attempting` marks an operation that is only planned, `Archived` marks the point where the older copy is preserved, and `Committed` marks the point where the new state is published. I'm renaming the enum members and not adding aliases. Aliases would leave two names for one meaning, and the counterpart files already use the new names.

The conditions in this file stay as they are. Only the names change. The manifest still counts every entry as a warning for the review status and as an error for the failed status. `EstimateRequiredBytes` still charges new files their length and changed files their length plus the baseline length. The rollback branches keep their shape: a staged addition whose staging file is gone has its current copy deleted, and a changed file with a preserved version gets it moved back. One thing I must not disturb is the numeric order of `JournalOperationState`. Rollback compares states with `>=` against Staged, the preserved-old-version step and the published step. So the renamed members have to keep their positions, and I'll check the enum definition with that in mind.

Other places also have to change. These include the enum definitions themselves, the result record whose counts the tests read as `Added`, `Changed` and `Deleted`, the restore catalog, and every status or change-kind switch elsewhere, including UI strings. The compiler will flag most of these.

The real edge case is persisted data. Manifests and journals are written to the drive as JSON. If the enums are serialized as strings, a journal left by an interrupted run under the old names would fail to deserialize in the rollback loop at the start of `RunCoreAsync`. Old manifests would also stop reading in history and restore. I need to look at `JsonOptions` to see how enums are written. If they are written as names, I need to decide whether old names are still accepted on read.

The tests should pin the vocabulary through behavior. A first run reports two added files. A second run after an edit and a deletion reports zero added, one changed and one deleted, and both older copies are preserved. Editing the current copy on the drive yields a failed status with a single conflict entry, and the edited copy is left intact. Deleting eleven of twenty files yields the needs-review status with eleven warnings, and after confirmation the run completes with eleven deletions. A cancellation test should confirm that rollback under the renamed journal states still restores the earlier files.